The Non-PO invoice edit dialog's view model should start through the refresh entry point that receives the dialog parameter, not a separate one-time initialise hook. The invoice loader should stop being a framework refresh override, so departments, defaults and the invoice load in one predictable order.

Today the view model overrides InitializeOnce(object parameter) as an async void method. It fetches the department list and then picks a default department. Separately, it overrides Refresh(CancellationToken) as the Task-returning routine that loads the invoice. That routine clears the header first, so a failed or cancelled load leaves it null rather than stale. Because the base class drives these two overrides independently, the invoice load does not clearly sit after the department setup. I want the parameter-taking Refresh(object) to be the single entry point. The startup body moves into it unchanged and stays async void, so the existing doc comment about callers being unable to await it still holds.

The old invoice loader becomes a plain protected GetInvoice(CancellationToken) instead of an override. That way the framework no longer calls it on its own, and the startup path can call it explicitly. I still need to check whether Refresh(object) can fire more than once, since the body assumes departments are fetched only once. I also need to find any remaining callers of the old Refresh(CancellationToken) and wire up the GetInvoice call. The typed service return types elsewhere probably mean a few property accesses in this area need adjusting. A test should check that departments are ready before the default department is chosen, that the invoice then loads, and that the header is null after a cancelled or failed load.